The properties navigator view in the HysysBrowser module gets its header from a short-named `Resources` class. That name is ambiguous with other resource types in scope. The header must reliably show the `BasisManager` string from the shared localization assembly, and the file's stale imports should go.

Today `HysysPropertiesNavigatorView` sets `this.Header = Resources.BasisManager`. That depends on a using directive for `BelneLia.RensaVex.Localization.Properties`. With `HysysShell.Images` and other namespaces also imported, `Resources` can bind to the wrong class or fail to resolve. The sibling views have the same weakness: the flowsheet navigator uses `Resources.Simulation` and a tree node uses a relative `Properties.Resources.Status`. I'll fully qualify the reference as `BelneLia.RensaVex.Localization.Properties.Resources.BasisManager`. I could alias the namespace instead, but every affected file would then need its own alias, while full qualification is explicit and matches how I'm fixing the other views.

With the reference qualified, the localization using is no longer needed, and I'll drop `Microsoft.Practices.Unity` as well. `[InjectionConstructor]` still has to resolve, so I need to check that it is reachable through one of the remaining namespaces. A build should confirm the fix, and a test should pin down that the header equals the localized `BasisManager` string.